Every time the camera configuration is reloaded, the existing camera controls are cleared from the table but never shut down, unsubscribed or disposed. Repeated reloads leave old cameras running and leak resources, and stale controls may still raise plate events. Reloading should release the old cameras cleanly.

Right now the reload path takes Program.Config and calls tblCameras.Controls.Clear(), then builds a fresh LPRControl for each CameraConfig. Clear only removes the controls from the table. It does not dispose them, and the form's handlers for Enter, NewNumberPlateEvent and ApplySettingsEvent stay attached. So each old control, along with whatever capture or processing it holds, keeps living and can still fire into the form. That would account for leaks and phantom plate events after reloads.

Before clearing, I'll snapshot the current controls into a list. For each one I'll unsubscribe the three handlers and call Shutdown(). Disposal waits until after the new controls are added and UpdateCameraLayout has run, so nothing is disposed while the table is still rearranging itself. I prefer that over disposing inline.

The Cast<LPRControl>() assumes the table holds only LPRControls, which is probably true. The first load also has to work when the list is empty. A test should reload several times and check that each old control was shut down and disposed, and that none of them still raises NewNumberPlateEvent to the form.